The location service imports a repositories namespace it doesn't use. It also refers to its repository interface by the fully qualified name everywhere. The file is noisy and inconsistent with the rest of the services. Clean up the imports so the interface is referred to by its short name.

Right now LocationService imports Shared.DB.Repositories, but it spells out Shared.DB.Interfaces.ILocationRepository in full, both for the _locationRepository field and for the constructor parameter. Probably the fully qualified name was used to avoid ambiguity, or because the Interfaces namespace wasn't imported. The Repositories import looks unused for anything in this class, though I should confirm that nothing else in the file relies on it before dropping it.

The fix is to swap the Repositories import for Shared.DB.Interfaces and use the short ILocationRepository name in the field and constructor. Keeping both imports could bring back an ambiguous reference if Repositories also defines an ILocationRepository, so I'm replacing the import rather than adding a second one. Behaviour doesn't change: the same type is injected and passed to the base constructor. A successful build plus the existing service tests is enough verification. No new test is needed.